Under Mono the program can crash as it exits after the startup licence dialog or the login dialog has been shown. Both dialogs stay alive after they are answered, and their finalizers run too late. Each dialog should be released as soon as it has been answered so that the exit is clean. Separately, the licence dialog's text should be shown in full and not cut off.

At startup, MyApplication calls frmLicense.ShowDialog() when the licence check fails and frmLogin.ShowDialog() when loginFlag is set. Neither form is disposed after it returns. Under Mono, the finalizer of an undisposed form lays out its font and owner after the program has ended, and that crashes the exit. The direct fix is to call Dispose right after each ShowDialog. These are default instances, so a Using block does not fit as naturally. Disposing one should make any later access create a fresh form, though that is worth a look. The licence text probably also needs a layout change to frmLicense's Label1 in another file, and I still have to confirm that.

In the login test I register an answer for frmLicense that collects the form, alongside the existing licence answer. The frmLogin handler also adds each form it sees to the same list. How two answers for one form combine still needs a look. The test then asserts that exactly two dialogs were seen and that each IsDisposed, naming the form on failure. A new test captures Label1 when frmLicense is answered. It measures the word-wrapped text height at the label's width with TextRenderer and asserts that the needed height is between 1 and the label's actual height. It also asserts that no answers are left pending.